The main window's menu items still carry designer-default names like menuItem29, menuItem30 and menuItem41. Nobody can tell from the name which item is "change password" or "share trades". This makes the form's code and the UI tests hard to read and easy to get wrong. A test that clicks "menuItem32" says nothing about what it is exercising. The items should have descriptive names that match what they do. The behaviour and the displayed (localized) text must stay exactly as they are, and the existing tests must keep driving the same menu actions.

Right now the main form's menu fields are numbered defaults, for example menuItem9, menuItem29 and menuItem41. The language-loading code sets each one's Text from config.OutLangData with a key that, except for menuItem40 ("CustomerDetails"), happens to equal the field name. The UI tests reach menu actions by passing these field names as strings to a Menu(main, ...) helper. So "menuItem32" opens frmDailyTrades, "menuItem41" opens frmSharesTrade, "menuItem29" opens frmCustomerBalanceDetails, "menuItem30" drives frmChangePassword, and "menuItem31" is the daily-orders item in the permission test.

I'm renaming the fields to intent-revealing names. Among them: mnuFile, mnuExit, mnuOrders, mnuBalanceDetails, mnuShareTrades, mnuChangePassword, mnuTodaysOrders and mnuTodaysTrades. The important decision is to rename only the identifiers and keep the localization keys unchanged. mnuBalanceDetails.Text still comes from OutLangData("menuItem29"), and mnuCustomerDetails still uses "CustomerDetails". Renaming the keys too would mean touching every language resource. A missed key would quietly show a blank or wrong caption, which is riskier than leaving some keys numbered. The keys are data, the field names are code, and only the code is unreadable today.

The tests look menu items up by string name, so the compiler won't catch a stale one. Probably Menu() finds the item through reflection or the Controls/field name. If a test keeps "menuItem32" after the field becomes mnuTodaysTrades, it fails at run time, or worse, hits something else. So every Menu(...) call in the test file has to move to the new names: mnuTodaysTrades, mnuShareTrades, mnuBalanceDetails, mnuChangePassword and mnuTodaysOrders. The Toolbar(...) calls use button keys like "customerdetails" and "dialy", and those stay as they are.

Beyond this file, the designer file, the event handler wiring (Click handlers and any handler names derived from the old fields), and any code enabling or hiding menu items by permission all need the same rename. The second block of numbered items further down, menuItem10 through menuItem24, is probably part of the same sweep and needs a look. I also need to check that no two new names collide, and that no code elsewhere builds names from strings like "menuItem" plus a number.

The existing tests already pin the behaviour. The trades report hides chkAllNins for a customer login, and the share-trades report filters to the chosen share. The balance details row shows the expected figures. Change-password shows the four expected messages in order, and the credit user gets MSG9 three times with no frmReport opened. If each still passes with the new names, the rename kept both the menu routing and the permission gating intact.